The test suite has grown tests that only check trivial plumbing, such as the failure factories of the result wrappers, which makes it slower to read and maintain. The suite should be trimmed down to tests that pin down real behaviour, without losing meaningful coverage.

This test class has a fact that builds a failed TryDetailResult and a failed TryApiResult through their Unsucceed factories. It then asserts that OperationSucceeded is false, that Result is null, and that the message, ErrorKey and StatusCode are passed through. That only restates what the factories assign. Those failure paths are probably also exercised by services that return these results, so the test adds little. I am dropping it as part of a wider pass that merges or prunes redundant tests, rather than reworking it into a theory.

Once the test is gone, nothing in the file uses HttpStatusCode any more. So the System.Net import goes too, and I need to check that no other reference to it remains. The Period helper class and the remaining facts in the class stay as they are. Nothing new needs pinning here. The file should still compile cleanly without warnings about unused usings.